The UnityAds module never talks to the Unity Ads service. It claims to be unsupported, reports every zone as ready, and showing an ad does nothing, so the completion handler is never called. Games using it get no ads and can hang waiting for an outcome. The module should reflect the service's real support, readiness and show results.

Today UnityAds is a stub. IsSupported returns false, IsReady returns true for any zone, and ShowAd has an empty body. The class summary even says LoadAd reports Ready on the first update because the readiness check always succeeds. The worst part is that a caller passing onCompleteHandler to ShowAd never hears back. I want each member to delegate to UnityEngine.Advertisements. IsSupported becomes Advertisement.isSupported, IsReady passes the zone through to Advertisement.IsReady, and ShowAd calls Advertisement.Show with a ShowOptions whose resultCallback maps the result onto the module's AdState.

For that mapping, Finished maps to AdState.Finished, Skipped to Skipped, and anything else to Failed. The handler is optional, so I invoke it null-safely. A null zone is passed straight to the service, which I expect treats it as the default placement, but that needs a check. LoadAd probably still polls IsReady, so it will now wait for real readiness instead of succeeding at once. I should confirm how it behaves when the service never becomes ready. A test should show that ShowAd reaches the handler with the mapped state for each result.